The Tool plugin's handy-terminal receive controller and task still take the old PELNONIAEnvironment type. The rest of the project is moving to CBEEEnvironment. These classes need to accept the new environment type so the Tool plugin keeps compiling and can be constructed with the environment the application now builds.

Right now ReceiveFromHandyController and ReceiveFromHandyTask in ObnoMex.Tool.Forms each hold a private PELNONIAEnvironment field and take one in their constructors. Callers across the codebase are switching to CBEEEnvironment, including the startup code that pulls the environment out of buildEnvironmentTask and the Core ReceiveFromHandyController. So anything that passes the new environment into these Tool classes will fail to compile until their signatures match. The Core version also changes its message box and timestamp constant. This file's touched parts only use the environment type, so a plain type swap is enough here.

I could keep an adapter or an overload for the old type. But the rename is project-wide, and the environment is only stored and passed on. Keeping both types would just spread the confusion. Other files that build these classes, and any remaining PELNONIAMessageBox calls in this file, still need a look. There is no behaviour change to test. A successful build, plus the receive flow still working with the Tool plugin, is the check.